Skill and effect code can only nudge positions along fixed world axes, such as adding an offset to z. Designers need offsets read in the caster's own frame (right, up, forward along its facing), turned into a deterministic integer world position, without touching the offset itself.

VInt3 already gives me Cross, Normalize, the shared up vector, the Precision scale and IntMath.Divide, but nothing builds a local basis from a facing direction. So I will add an instance method that treats this as a local offset. It normalizes a copy of forward, takes right as Cross(up, f) and the local up as Cross(f, r), then computes origin plus the three axes weighted by x, y and z. Each product is widened to long before IntMath.Divide by Precision, because unit axes are scaled by Precision and int products could overflow. The method works on a copy of forward, leaves this and origin alone, and returns a new vector. The two Cross results probably come from the pool, so I Push r and u back. f is a plain new instance, so it stays out of the pool.

Edge case: if forward is zero or parallel to up, the cross product is zero. What Normalize does with that still needs a look. A test should pin down that an identity facing maps the offset straight onto origin, that a turned facing rotates x and z correctly, and that forward and origin are left unchanged.